The test helpers carry their own text encoding: a shared ISO-8859-1 encoding on the chat test client that every test file borrows to turn strings into bytes and back. Separately, the client builds the frame-length and flag bytes of an outgoing frame by hand. None of this goes through the product's own conversion and packing code, so the tests could pass even if they and the product disagree on how text and frames map to bytes. The tests should use the product's own conversions and frame layout, and the two copies of the wait-then-assert logic should become one.

Right now ChatClient exposes a shared Latin encoding (ISO-8859-1). Its Text property decodes the received bytes with that encoding and SendText encodes with it. Other test classes also reach into ChatClient.Latin to build byte arrays and decode what they capture: BehindLicenceTests, SocketsTests, CommonTests and FileTransferTests. SendFrame encodes both dest and data with Latin. It writes the two-byte destination length and the destination, then a two-byte length of data plus one, the flag byte, and the data. That second half mirrors the server's frame format by hand, so if the format changes the test client quietly drifts from it.

I'll drop Latin completely and use OM.OMCommon.Func.StringToBytes and BytesToString everywhere. The FileTransferTests helper needs the offset-and-count form, BytesToString(b, i + 5, n), so that overload has to exist and should probably be checked. For the frame body, OM.OMCommon.Func.SUPack(flag, data) probably produces exactly the length-plus-flag-plus-data block. Before relying on it I need to confirm it yields the same two-byte big-endian length counting the flag byte. I keep the destination prefix written by hand, because it wraps the packed part and belongs only to the client's framing. I could keep a test-local encoding that merely matches the product's, but that would still be a second definition that can diverge. The point is to exercise the product's conversion.

WaitFor on ChatClient and WaitOutput on ServerProcess repeat the same three steps: wait until the text contains s, assert it contains s, return the text. I'll move this into the Wait module as ForText. It takes a Func(Of String) so that each call re-reads the current buffer rather than a snapshot. The text is still read again for the assertion and for the return value, as before. The default timeout of 5000 ms stays on both callers.

The main edge case is characters above 127 and control characters such as ChrW(18) in CommonTests. The round trip has to stay byte-for-byte, or the packet and compressed-frame comparisons will break. The 300000-character string in SocketsTests also goes through StringToBytes now. Existing tests should pin this down. MessagesPassBothWaysInChatServerFrames already asserts the exact frame bytes, with length plus one and flag 2, and that same layout is what SendFrame should now produce through SUPack. If that test and the chat-frame tests stay green, the new helpers and the hand-built frames agree.